The active tutorial panel shows the wrong progress for the "raise a quest to level N" step. It currently displays the saved heart total and the quest identifier, as the heart-total step does. It should show the quest's current level and the goal level, so players can follow their progress.

Today the progress-text switch in ActiveTutorialPanel lets QUEST_LEVELUP fall through into the HEART_TOTAL case. That case formats MSG_FORM with CalcSystem.Instance.SAVE_HEART_STR and tutorial.progress_value. For a quest-level step, progress_value holds the quest, not a target, and the goal level sits in progress_sub_value. So the text shows hearts against a quest index, which means nothing to the player. I'll give QUEST_LEVELUP its own case. It formats MSG_FORM with GameScene.Instance.GetLevel(tutorial.progress_value) and tutorial.progress_sub_value. I'll keep HEART_TOTAL exactly as it is and leave the default case alone.

One edge case is a quest that hasn't been levelled yet, which should show level 0. I should check that GetLevel takes the quest value as progress_value encodes it, and that the MSG_FORM ordering matches. A test should jump to the quest tutorial step, re-show it through UIControlManager.SetActiveTutorial, and assert that the text ends with the current-level suffix, e.g. "Lv. 0" for a fresh save.